Telemetry bookkeeping for WebKassa requests can silently drop work. When several telemetry operations are disposed, marked successful or marked failed together, one operation that throws stops the rest from getting the call, so they stay open or keep the wrong status. Every operation should get the call even if an earlier one fails, and each failure should still be logged as a warning.

Today the three helpers that act on a collection of operations (dispose, SetSuccessStatus, SetFailedStatus) wrap the whole foreach in one try/catch. The first exception logs a "Telemetry error (operation.…)" warning and leaves the loop, so the operations after it never get the call. The comment above the dispose loop even says this outright. Telemetry must never break the request path, and it also should not leave later operations undisposed or with a stale status because an earlier one failed. I move the try/catch inside the loop so each operation is handled on its own. I keep the same warning text per method, so logs look the same except that there may be several warnings per call. I drop the old comment and write one that states the new behaviour. The early return at the top of each method stays as it is.

Another choice would be to collect the exceptions and throw them together as an aggregate. That would push telemetry failures onto callers, and swallowing-and-logging is already the contract here, so per-item catching fits better. Edge case: if several operations throw, each one is logged separately. A test should use a set of fake operations where the first one throws and check that the later ones are still disposed or have their status set, and that a warning is logged for each failure. The same check applies to all three methods.